Tapping a team's name or logo in the Monte Carlo results does not take the user to that team's bracket for the simulated season. It opens the tournament-teams view instead, found by rebuilding region and seed matches from a fresh fetch of every team. That path gives up silently when no sport name can be found, and it can land on the wrong entry. The tap should open the team's bracket for the same season the simulation used, for example 2022 Arizona when 2022 is selected. The Monte Carlo page should also be reachable from the main menu.

Today `GoToTeamBracketPage` begins with `viewModel.TourneyYear`. It gets a sport name from the loaded tournament, or falls back to looking the year up by Id, and returns quietly if it still has none. It then works out a tournament index and a region name, and awaits `DataProvider.GetAllTeams` with a parsed `Sport` and a `Championship` value of index plus one. It filters the result by region and seed, narrows by Id or `TournamentTeamId`, and falls back to the plain region-and-seed match. Only after all that does it push a `TeamTournamentsPage` with a new `TeamTournamentsViewModel`. That is a long chain of lookups to recover something the result already carries. `monteCarloResult.Team` is the team's entry for the simulated season: it has its own `Id` and `Year`, and it links to the team through `.Team`.

So I am replacing that method with `OpenTeamBracket`, which works from the result itself. It takes the `Team` behind the entry. If that team is there but its `TeamBirths` list is empty, it awaits `viewModel.LoadTeamBirth` to fill the list. Then it picks the entry in `TeamBirths` whose `Id` equals the result's own entry Id, builds a `TourneyYear` from that entry's `Year`, its `Team` and the entry itself, and pushes a `TeamBracketPage`. Matching on the entry Id is what makes the page open the same season the simulation ran, not some other year the team also played. It also removes the need for the sport name, the championship enum and the full team fetch, so the silent early return goes away.

I also assign the matched entry back onto `monteCarloResult.Team`. That way the year and team I read next come from the instance in the team's list, which is the one the bracket page will get. One detail of the load condition: `TeamBirths?.Count <= 0` is a lifted comparison. When the list is null it is false, so nothing loads, and the code goes on to use the list directly. The condition only covers the "exists but empty" case.

The ad counter needs a small change too. `CheckShowAd` uses `pageAppearing` and `showAdAfterViews`, and its comment says they live in another part of the partial class. I am declaring them in this file as static fields, starting at 0 and 4. Static makes sense here because the menu will build a new `MonteCarloPage` each time it is chosen. Instance fields would reset the counter on every visit. Static ones keep the growing gap between ad checks across visits. I will update the comment to match.

Beyond this file, the menu switch needs a `MenuItemType.MonteCarlo` case that creates a `MonteCarloPage`, so the page can be reached at all. The usings move from `BracketMaster.Converters` to `BracketMaster.Models`, so `Team`, `TeamBirth`, `TourneyYear` and `MonteCarloResult` can be written without full names. Both tap handlers, on the image and on the label, switch over to the new method; their `Id > 0` guard stays as it is. I should check that `TeamBracketPage` has a constructor that takes a `TourneyYear`, and that `LoadTeamBirth` fills `TeamBirths` on the same `Team` instance.

A test should open Monte Carlo from the menu, choose 2022, tap Arizona's name, and assert that the top page is a `TeamBracketPage` whose heading reads "== 2022 Arizona ==". It should then go back and tap `baylor.png` to cover the logo path and the 2022 season, expecting "== 2022 Baylor ==". The same suite should keep the simulation behaviour in place: 68 results, total titles equal to the number of sims, results ranked by titles, and every result in 2022 when that year is selected.